Several methods in the transfer items data access class read rows with a data reader and then close the connection only if the read loop finishes normally. If converting a row throws, or a column read fails, the reader stays open and the connection (and its transaction) is never closed, so connections leak under errors and later calls can fail or hang. These methods should always release the reader and the connection, whether or not reading succeeds, and still return the same list as before.

Three methods share the same pattern. Each one calls squal.ExecuteReader, loops over iDataReader.Read() to build a List of TransferItemsModel, and then calls DorsanexConnectionManager.CloseConnection(squal.Connection, sqlTran). One method numbers each model's TransferItemID as it goes. One adds ConvertDataRowToObject1 results for a TransferDate query. One fills models field by field from the TransferExcel join. None of them closes the reader explicitly. The close call runs only when the loop finishes, so any exception thrown inside the loop, whether from a conversion helper or from a cast on a null or unexpected column in the Excel import, skips it. The connection is then left open with whatever transaction sqlTran belongs to.

I want to wrap each loop in try/finally. In the finally I close iDataReader first and then call CloseConnection, keeping the existing call and arguments. The reader has to be closed before the connection is handled, because an open reader can get in the way of committing or closing on that connection. I could use a using block on the reader, but that would still leave the connection close to be placed by hand, and try/finally keeps both cleanups together in one spot while matching the existing style. The return of the list stays after the block, so normal behaviour does not change.

Other methods in the file that use ExecuteReader probably have the same problem and still need a look. A test should force a conversion to throw partway through the read and check that the exception still propagates and that the connection ends up closed. It should also check that a normal read still returns every row, with TransferItemID numbered from 1.